Loading a signed full PKI response currently fails because the storage that is meant to receive the issuer CRLs is never created. The load path clears it and exports CRLs into it, so the call breaks on a null reference. Loading a second response into the same object also leaves stale control attributes behind and appends new ones after them. Control attribute types that cannot be instantiated crash the load. The object should load responses reliably and repeatedly, report exactly the CRLs and control attributes of the latest message, and release what it owns when destroyed.

Right now the constructor creates FIssuedCertificates, the store format and FControlAttributes, but nothing assigns FIssuerCRLs. The load path still calls FIssuerCRLs.Clear() and then signedCMS.CRLs.ExportTo(FIssuerCRLs), and a comment there already warns that the field must be assigned before loading or the call fails. So every load of a signed message that reaches that point hits a null field. Destroy frees FIssuedCertificates but never looks at the CRL storage, because nobody owns it.

The simplest fix is for the object to own the storage for its whole life. I create a TElMemoryCRLStorage in the constructor and free it in Destroy with the same FreeAndNil temp-object pattern the other fields use. I could allocate it lazily inside the load method, but then every reader of the property would need a null check, and a response that has not been loaded yet would hand callers null instead of an empty list. Because the Clear() before ExportTo already throws away earlier CRLs, I reword the comment to say that instead of warning about the null.

The control attribute rebuild has a matching problem. After FPKIResponse.LoadFromBuffer, the loop adds one attribute per ControlSequence entry, but earlier entries stay in FControlAttributes. After a second load the list no longer lines up index for index with ControlSequence, which the comment claims it does, and the old objects are never freed. Before the loop I empty the list from the end and free each entry. Taking them off the end keeps RemoveAt cheap and gives each element a clear point where it is freed. Also, CreateInstance may probably return null for an unknown attribute type, and the code calls LoadFromTagged on the result without checking. I guard that call but still add the null entry, so positions keep matching ControlSequence. Code that reads FControlAttributes elsewhere still needs a look for how it handles null entries.

Tests should cover: loading a signed response that carries CRLs, which should succeed and fill the storage; loading twice, where the second message's CRL count and control attribute count must match that message alone; an unrecognised control attribute type, which should leave a null at its index instead of throwing; and destroying the object without a load, with one load and after repeated loads, which should free everything once.